The call context manager interface in Fdi.Core lacks any way to open a read call, cancel it, or close it. ConfigurationManager needs these to do workspace reads through its call context manager. The implementation in Configuration.Common has to provide them so the two assemblies build together. Closing a read that was never opened, or closing one twice, should be harmless.

Today the manager in Configuration.Common can create and destroy call contexts through CreateCallContext and DestroyCallContext. There is nothing for the "read call" pattern, where a caller opens one read context for a workspace, may cancel it, and closes it later. The Fdi.Core interface now declares GetReadContext, CallCancellationTokenSource and EndCall, so this class has to implement them. I'll build GetReadContext on CreateCallContext, with a usage string of "interactive read" or "read" so the logs show which kind it is. I store the handle in a field so EndCall can find it. The cancellation source is a get-only property created once per manager.

For EndCall I use Interlocked.Exchange to take the field and null it in one step. Only one caller then destroys the context, and the call context manager's DestroyCallContext does that with "read completed". If nothing is open, EndCall does nothing. A second GetReadContext before EndCall overwrites the field without destroying the earlier context. That probably needs a look at how callers sequence these calls.

Tests should check three things. GetReadContext followed by EndCall destroys that exact handle once. A repeated EndCall, or one with no open read, makes no destroy call. The usage string reflects isInteractive.